When a data portal operation fails, the exception handler writes diagnostics to test.txt in the working directory. If that file cannot be written, for example because it is locked or the directory is read-only, the write error hides the real failure. Callers should always receive the original exception.

Right now DataPortal_OnDataPortalException opens .\test.txt with File.CreateText and writes the event args and the exception, with nothing guarding it. If the file is locked, the path is bad, or the working directory is not writable, CreateText throws. That exception leaves the override before the rethrow is reached, so the caller sees an IOException or UnauthorizedAccessException instead of the actual data portal error. I keep the diagnostic write but make it best-effort.

I catch only IOException, which also covers missing-directory and locked-file cases, and UnauthorizedAccessException. I avoid catching Exception so that unrelated faults are not hidden. I update the doc comment to say the method tries to write the file. A test should make test.txt unwritable, trigger a portal failure, and check that the original exception and its stack trace reach the caller. When the file is writable, the test should check that the file is still written.